Installation verification has two problems. Exclude entries in the verification file are ignored, so a file an operator excludes on purpose, such as a log that changes during normal use, still makes the installation fail. Passing the installation folder with a trailing separator also goes wrong: files directly in the folder get their names built incorrectly. Excluded files should be skipped, and both forms of the folder path should give the same result.

When the listing succeeds, the verification path calls Compare with the matches it found and file.InstallationFiles, and nothing else. The existing comment even states that Exclude entries are not given to Compare, so file.ExcludedFiles is never read. I want to filter both sides by FileName against the excluded set before comparing. Dropping the entry only from the installed list would leave it as an extra on the other side. Dropping it only from the matches would leave a missing entry. Filtering both sides keeps Compare itself unchanged.

The naming step compares match.DirectoryName to installationDirectory.FullName. A DirectoryInfo built from "C:\App\" keeps the trailing separator, so top-level files no longer equal their own directory. They then fall into the Substring branch, and the length + 1 offset cuts off the first character of the name. I'll trim both separator kinds from both paths before comparing, and take the substring length from the trimmed folder name.

A test should build a list, add an Exclude for log.txt, change log.txt, and confirm IsInstallationValid succeeds for the folder path given with a trailing separator.